When a page layout has more than one channel in a single row (HCount above 1, VCount 1), inserting an object that is copied per channel stacks every copy downward along Y. The copies land below the paper instead of side by side in each column. Each column should get its own copy, placed to the right of the previous one. A layout with several rows should keep stepping downward as it does now. Without this, multi-column plates cannot use these per-channel inserts.

Right now the loop count is VCount when VCount is above 1, and HCount otherwise. Each copy's rectangle starts at PaperAvailableBounds.X. Its Y is offset by i times the channel height plus top padding, bottom padding and VSpace, scaled by DPI. The X offset is never applied, so an HCount-driven loop produces a vertical column of copies. That is the cause of the bug: the count is chosen per axis but the placement is not.

The fix uses the same VCount > 1 test that already picks the count to pick the axis. When VCount > 1, the Y step stays exactly as it is and X is 0. Otherwise Y is 0 and X steps by GetPaperSingleChannelWidth() plus Padding.Left, Padding.Right and HSpace, times DPI. This mirrors the vertical formula, so the column spacing follows the same rules. I am keeping the structure to one index, not a nested row-by-column loop. The count logic only covers either rows or a single row of columns, and a grid would mean rethinking the count as well. When both counts are 1, i is only 0, so both offsets are zero and nothing moves.

The same copy-and-offset pattern exists in other insert paths, including the decorative frame one. They all need the same branch so that every per-channel insert agrees, and the comments there that say copies step only along Y must be corrected. A test should cover two columns in one row. It should check that each column gets one copy, that the copies share a Y and are side by side in X, and that the existing fold-label case still gives one copy per half inside the printable area.